Object > New shape always draws the same default kind of shape, so there is no way to draw a line, rectangle, ellipse, star, heart and so on from the menu. Snapping a moved object to the grid also always uses the same corner, and the View menu cannot change that. Users need to pick the shape kind when they start drawing, and pick which corner of a moved object lands on the grid, with the menu showing the current choice.

Today menuObjectNewShape_Click only switches the view into createShap mode. NewShape in the view builds a plain ItiShape without setting its kind, so the shape that comes out never reflects what the user wants. I am turning New shape into a submenu of kind items whose Tag holds an ItiKindShape. The view gets a public m_itiCreateShape, which NewShape copies into m_shape. One click handler can serve every kind by reading the sender's Tag, so I don't need a handler for each kind. Drawing a line also needs ItiShape's Region setter to turn the dragged box into a rotated line, and that goes with this work. For the snap corner, the document already has m_itiGridSnapDirect. A View submenu with four items tagged with ItiGridSnapDirection values, all sharing one handler, sets it and then calls UpdateToolStrip.

In UpdateToolStrip I loop over the direction submenu's DropDownItems and check the item whose Tag equals the document's value. Equals on the boxed Tag keeps this simple. The loop assumes every entry is a ToolStripMenuItem, so I must not put a separator in that submenu. The existing test should click the rectangle item rather than call the old handler directly. New tests should check that a line dragged up and to the right gets a curl near 315 and keeps its box. They should also check that choosing right-bottom marks that item and not left-top, and snaps the right and bottom edges of a moved frame to the grid.